The ultrascan command misbehaves in two ways. Typing it bare while the window is closed never opens it; the toggle runs backwards, so it only tries to show a scan when the window is already open. Also, asking for a tower's title by number rejects tower 1 on every territory, so the first tower can never be displayed. Both should work: a bare command opens the window from closed, and tower 1 should be valid.

The bare-command branch checks `pUltrascan.etat == OpenCloseStatus.Opened` and only then looks at whether the `PrgConnexionLyoko` on `osTarget` is CONNECTED before showing an empty scan. Any other state goes to the close path. So a closed window gets "closed" again and never opens, and an open one tries to open. The comment above the branch repeats the same inverted logic. I'm flipping the check to `Closed` and correcting the comment. The close path for other states stays as it is. That includes states that are neither Opened nor Closed, if the enum has any. That is probably worth checking.

In the "Title" branch, the user's number is 1-based and indexed as `towerList[cutValeurX1 - 1]`. The lower bound `cutValeurX1 > 1` throws out 1, which is a valid tower. Changing it to `> 0` admits 1 through `towerList.Count`. The upper bound `<=` Count and the ordering stay put, so the bounds still short-circuit before the list is read. Zero and negative numbers are still rejected. The comment gets the same correction. Tests should pin four things: tower 1 displays `towerList[0]`, 0 and Count+1 fall to the error path, a bare command on a closed window with a CONNECTED link opens an empty scan, and the same command on an open window closes it.